The campaign tests still carry letter-and-number codes in their names and class summary: "F:" at the start of the doc comment, and method names like F1_BrowseChaptersAndStages, F2_F10_… and F7_F8_…. These codes tie each test to an outside checklist that the test project does not explain. To a reader, and in test runner output, they are noise. Please drop the codes so each test is named only by what it checks. Do the same in the other test classes that use the scheme, such as the lobby tests' "B:" summary. Test behaviour must not change.

The CampaignTests class opens with a summary that begins "F:". Each [Fact] method starts with one or two codes: F1, F2_F10, F3, F4, F9, F7_F8, F5 (used twice), F6. The rest of each name already says what the test does, for example SweepAClearedStageTenTimes or FleeABattle. So the prefix adds nothing a reader can use. Where it pairs two codes, like F2_F10 or F7_F8, it mostly clutters the name. The codes probably follow an outside list of features. The file never explains them, and they make the names harder to scan in a runner.

The plan is to strip the prefix and keep the descriptive part unchanged. I thought about keeping the codes some other way, such as a trait or a comment on each test, but nothing in the file needs them. Dropping them is the simplest choice. The summary becomes "Campaign and battle, from the Lobby's gate menu through the Fighting scene." The LobbyTests summary loses its "B:" in the same way. Other test classes probably use the same letter scheme, so I need to check those files and apply the same rule there.

There is one edge case to check. Two tests now share the F5 prefix: FightAnEliteStage and AnElitePaidAttemptAlreadyBoughtIsEnteredWhenNoMoreCanBeBought. Their remaining names differ, so nothing collides. I also have to check that no stripped name matches another method in the same class. The user names passed to NewUser, like "campf1", "campf5b" and "campf7", still hold the old codes. I leave them alone. They are server-side account names and only need to be unique, and renaming them could make tests share state. Anything outside this file that filters tests by full method name, such as scripts or CI filters, would also need a look. I can't assume none exist.

No behaviour changes: the test bodies, fixtures and the Gate path constant stay the same. No new test is needed. The check is that the project still builds and that test discovery lists the same number of facts under their new names, all passing as before.